On the fast drilling entry form, the on-screen keyboard layout does nothing. Focusing a text box does not open the input panel or scroll its tab into view. Leaving the first text box, or tapping the summary, cancel or next-level panels, does not collapse it. The handlers exist but no event ever reaches them. The layer-depth checks also need readable message texts, for example "The depth top of layer …" and "The fractions add up to …%, more than 100%.", so that a user who enters bad layer data is told what is wrong.

The form has a set of small handlers. ShowSummaryClick, SaveClick, CancelClick and NextLevelClick each pass Me and FirstPanel to DrillingHelpers.CollapseSipPanel. Tab1Activated, Tab2Activated and Tab3Activated each call DrillingHelpers.EnableSipLayout and then their own PanelTabNPositionManagement routine. Right now none of them has a Handles clause. I don't know of any AddHandler that hooks them up, and I still need to search the rest of the form to be sure. If there is none, they are dead code, and the keyboard panel never opens or closes on this form. Other forms that use the same helpers, such as CalibrationForm, show the same pattern and get the same fix. There the handlers are bound declaratively with Handles.

I'll keep to that pattern: Handles clauses on the existing Subs, not AddHandler calls in the constructor or Load. It matches the sibling forms. It also keeps each binding next to the code it triggers, and it does not need a teardown path. The bindings follow the tabs. FirstTextBox.GotFocus goes to Tab1Activated. NameTextBox, NotesTextBox and CommentTextBox GotFocus go to Tab2Activated. SearchTextBox and CodeTextBox GotFocus go to Tab3Activated. FirstTextBox.LostFocus goes to SaveClick. The Click events of SecondPanel, ThirdPanel and FourthPanel go to ShowSummaryClick, CancelClick and NextLevelClick. Several of these names no longer describe the events they handle; SaveClick running on a LostFocus is one example. I'm leaving the names alone so nothing else that refers to them breaks. The doc comments already say these handlers only collapse the panel and neither save nor validate, and that stays true.

Handles only compiles if each control is declared WithEvents in the designer part of the partial class. I have to check that every field named here exists and is declared that way. If a control is missing or is a plain field, the build fails.

The second part is the layer checks. The validation routine returns True only when every check passes, and once GoOn is False it stops checking, so the user sees one message. That routine probably builds its messages from short names such as Str3, Str53 to Str75, Str7, lb and cDay. I'll define these as private string constants on the form so the messages read as sentences. lb is vbCrLf and breaks a message into lines. cDay and Str65 are both a full stop. The rest are fragments such as "The depth top of layer ", " is smaller than the depth top ", "The fractions add up to " and "%, more than 100%.". I need to check that every name the checks use is covered, and that none of these names already exists in a module, where they would collide or shadow. Spacing matters because the fragments are joined together, so each one keeps its leading and trailing spaces exactly as written.

Edge cases: Tab2Activated and Tab3Activated each handle several text boxes, so moving focus between two boxes on the same tab calls EnableSipLayout again. That call needs to be idempotent, which I should confirm in DrillingHelpers. FirstTextBox now has both a GotFocus and a LostFocus handler. Tabbing out of it collapses the panel, and then the next box's GotFocus opens it again, so the order of those two events matters.

A test should focus each bound text box and confirm that EnableSipLayout runs, followed by the matching tab's position routine. It should check that leaving FirstTextBox and clicking SecondPanel, ThirdPanel or FourthPanel each collapse FirstPanel. For validation, it should feed in a layer whose fractions total more than 100, and a depth top smaller than the one above it. The assertion is that exactly one message appears, with the expected assembled text and line breaks, and that focus lands on the failing field.